Formula evaluation returns cell references wrapped in a type whose name, ConversionType, says nothing about holding a workbook, sheet, row and column. Code that inspects these results is hard to read. The type should have a clear cell-reference name everywhere, with evaluation results unchanged.

Right now this evaluator checks both corners with LessThanTest and returns ErrRef if either check fails. Otherwise it builds an array of two ConversionType values, one per corner, from LOGOUT.Workbook and LOGOUT.Sheet with each coordinate shifted by +1 to make it 1-based. The same type is built in many other places. Single-cell results are constructed directly. The report code wraps a cell address in it. The area-union logic reads it back with `as ConversionType[]` and folds corners in GetShadedAreas.

I am renaming the type itself to TCellRef instead of adding a second, better-named type beside it. Two types would break those `as` and array checks whenever a producer and a consumer disagree. The rename has to reach every construction site, every array declaration, every cast and the GetShadedAreas signature. Any remaining files still need a look so nothing keeps the old name. Behaviour must not move: the +1 offsets, the order of the two corners and the ErrRef paths all stay as they are. A test should evaluate a range reference and check that it yields two TCellRef corners with the same 1-based coordinates as before, and that a union of areas still produces the bounding box.